Several gameplay and UI bugs need regression coverage in the level and tower tests. On high-density screens the build selector's tower buttons come out the wrong size: only one button gets resized, and the drag threshold has to suit the screen. A creep whose path request fails should not stay stuck. Short path-marker loops should keep cycling without errors. A flame tower with tier-three tech but no tier-one tech should flare its flames on a multi-hit and then return to its normal colours. These failures hurt players on real devices and with real tech loadouts.

Right now `TowerBuildButton.OnEnable` computes the pixels-per-unit scale and resizes `m_button` only inside the `s_viewAdjustScaleSet` block. Because that flag is static, only the first button enabled anywhere gets divided down. Every other button keeps its pixel width. I am moving the resize behind a per-instance `m_sizeAdjusted` flag so each button shrinks exactly once. The scale computation has to move out of the static block for that. The static enabled and disabled scales still need to be adjusted only once, so that block stays.

The test for this runs with `Screen.dpi` at 320. It expects the `UIManager` drag threshold to be 16, and it restores 160 in a finally block. It then opens the gun category twice from a tap at 3,6. Opening it twice matters: a second enable must not divide again. On each opening it checks that more than one `TowerBuildButton` is active and that each has a width of 64/48. That number comes from 64-pixel buttons under a UI camera of 48 pixels per unit.

In `Tower`, the flame branch fetches `m_particleAnimator` only when `m_tierOneTechPoints` is nonzero. The tier-three block then reads `m_particleAnimator.colorAnimation`. With tier-three points alone, the animator was never fetched. The fix is to fetch it unconditionally at the top of the flame branch. I prefer that to guarding the tier-three block, because the tier-three flare needs the animator no matter what. The test sets tower tech level (Flame, 2, 1), builds a flame tower at 4,7, and checks there are no errors after 0.2 seconds. It then steps frames, for at most 25 seconds, until `colorAnimation` is a different array. After 0.6 seconds more, the array should be the captured normal one again. I compare by reference with NotSame and Same. The tower swaps whole arrays, and element comparison would not tell a swap back from an unchanged state.

There are two pathing cases. The first is a creep whose path request fails while every graph node is unwalkable. After one frame its `m_creepPathing.m_waypoints` should be null. Once walkability is restored and the game runs for two seconds, it should have waypoints again, which means it must ask again instead of waiting forever. The second is a four-square marker path passed to `UpdateVisualMarkers`. It must not fault after its first loop, so I run it for five seconds and require `Host.Errors` to stay empty. How exactly the marker and re-request code recovers is worth rechecking alongside these tests.

A few related fixes go in at the same time, each with its own test elsewhere. The comm tower's tier-two bonus becomes additive, so a tower that starts at 0 still gains something. Holding-target bookkeeping is refreshed when a boss replaces the current target. The energy ball is checked against the path, and there are camera-follow, tutorial and boost-button checks. None of them need more here, but the level tests should stay independent of one another, and the dpi reset must always run.